The additional batch-wise tax row is written with @cgst, @sgst, @igst and @price_id taken from the result row, not the values worked out for that line. Saved tax splits can therefore be wrong or missing. The fix must cover both places that run this query. Separately, TrnmainSaveAndLoad should be a single class spread over several files, with one shared Main and conUser instead of a copy in each file.

Today the batch price code builds a `parameters` object for each row and adds the cgst, sgst, igst and price_id values to it. But in both places that run `itemadditionalbatchwisetaxqry` it passes `item`, the result row, to `ExecuteAsync`. The comment even notes this. So the tax query binds whatever the row happens to carry, not the values just computed. I'll pass `parameters` in both calls and reword the comment to match. Adding the computed values onto `item` instead would mutate the query result and hide where the values come from. One thing still needs a check: `parameters` must hold every name the tax query references, not only the four tax fields. A test should save a line with known tax splits through each branch and confirm that the stored cgst, sgst, igst and price_id equal the computed values.

The class is also declared in several files, each with its own `Main` and most with their own `conUser`. To make it one partial class, this file drops its copies of those members and must rely on one remaining declaration. That declaration probably lives in a file I still need to confirm. Every file has to agree on the `partial` modifier, or the build breaks.